The payment-order polling counter in the abstract SDK helper is named `poolNum`, which misspells "poll". It sits right beside `pollMaxNum`, `PollUrl`, `Poll` and `StartPoll`, so it reads like a different concept. The name should match the polling terminology, with no change in behaviour.

Right now `Poll` resets the static `poolNum` to zero, sets the poll URL, and schedules `StartPoll` through `GameManager.GetIns().InvokeRepeating` with a 2-second delay and a 5-second repeat. Each call to `StartPoll` compares the counter to `pollMaxNum`. Once the limit is reached it cancels the invoke. Otherwise it increments the counter and sends an HTTP GET to `PollUrl`. The logic is fine; only the identifier is misleading, since "pool" suggests an object or connection pool rather than a poll attempt count.

I'm renaming the field to `pollNum` at its declaration, the reset in `Poll`, the comparison and the increment in `StartPoll`. The field is private, so nothing outside this class should reference it, and the compiler will catch any use I miss. It stays static and keeps its initial value of 0. The `>=` check and the increment order don't change, so polling still stops after the same number of attempts. No new test is needed beyond confirming the project builds.